When the bond list's query conditions change while a fetch is still running, the newest conditions can be lost and the grid shows results for the old ones. Rapid calls can also start two fetches at once. Every change should end with exactly one fetch that uses the latest conditions.

Right now UpdateSubscription sets isHaveNewParam and starts a new task unless TaskUpdateSubscription.Status is Running. That check is not atomic. A task that has been created but not yet scheduled is not Running, so a second call can start a parallel fetch. A call that arrives while the task is finishing its fetch only sets the flag, and the task then exits without running again. The comment says the running loop picks the flag up, but nothing re-runs the fetch.

I am moving the decision into two lock-guarded helpers on the base view model. BeginFetchTask records the new conditions and claims the single task slot. ContinueFetchTask makes the check-and-release one step, so a call cannot slip in between. The fetch body becomes an Action run in a do/while loop. Guarding only the Status check with a lock would not close the end-of-fetch gap.

I still need to confirm that the fetch body clears isHaveNewParam, probably near its start. If it does not, the loop never ends. Other view models that implement UpdateSubscription should probably use the same helpers. A test should fire many concurrent calls, then assert that only one fetch runs at a time and that the last fetch uses the final conditions.